Importing from a workbook source fails or misbehaves in three places. When error rows are requested and a workbook is the source, the error rows should come from the workbook's own data, matched on IdOriginal, and not from the usual lookup path. Column type detection compares data cells against the header cell's type. Since a header is always text, almost every column ends up widened to nullable string. Finally, a sheet with no data rows makes batching throw. Imports from workbooks should report errors correctly, keep real column types, and handle empty sheets cleanly.

In GetDataTableErrorRows, once idsKeyErrors is non-empty, the code logs and then goes into a do/loop that builds the error rows through the usual route. It does not care whether a workbook is the source. When SourceWorkbookData is set, the rows already sit in the table that GetDataTableInWorkbook returns. So I return early on that branch. I clone that table's schema, put the error ids into a HashSet for quick lookup, and import every row whose IdOriginal, converted with Convert.ToString, is in the set. Using Convert.ToString means a DBNull or numeric IdOriginal compares cleanly as a string. The non-workbook path stays exactly as it is.

The type inference happens in two places: the loop with the comment and a second copy further down. Both read the type at workSheetRange[0, col], which is the header row, and then scan from row 1. Text header cells almost never match numeric or date data cells, so the column gets widened by mistake. I want the reference type to come from the first data row, index 1, and the scan to start at row 2. I also fix the comment so it says we compare against the first data cell. If the range has only a header, index 1 is out of bounds. Math.Min(1, RowCount - 1) falls back to row 0 in that case, and the loop does nothing because 2 is not less than RowCount. A range with zero rows would still give index -1. I probably need to check whether an empty used range can reach this code. I change both copies in the same way rather than pull them into a helper, to keep this change small.

GetBatchDataTableInWorkbook calls CopyToDataTable on a Skip/Take slice, and that throws when the source has no rows. Its summary warns about exactly this. A guard at the top of the loop body that breaks when dataTableData.Rows.Count is zero lets the method return an empty list, and I update the summary to match. Because the loop is a do/while, the body runs once before the condition is checked. I should check that callers cope with an empty batch list.

Tests should cover several cases. A workbook with a numeric column and a text header should keep the numeric type. A column with mixed data types should still widen to nullable string. A sheet with only a header should return no batches and not throw. A workbook-backed error lookup should return exactly the rows whose IdOriginal is among the error ids, with the workbook schema.